The Odds Frequency window drops any selection priced at exactly 1.5. Its first bar is labelled "<1.5", and the next bar starts above 1.5, so a 1.5 favourite lands in neither band. This happens in every mode (back, lay, each-way), so both the all-odds totals and the winning-odds totals come out short. Odds of 1.5 are common, and the bars should add up to the number of selections entered. A price of exactly 1.5 should count in the first band, and that band's label should say so.

Right now the first band checks exceloddsarray(i) < 1.5, and the second band is labelled "1.5> <=2.0", so it starts strictly above 1.5. A value of exactly 1.5 fails the first test and is probably excluded by the second band's lower bound as well. It therefore falls through every band. This shows up in four places: the plain count loop that increments a, and the back, lay and each-way loops. Those three gate on iswin returning "1", on layiswin returning anything but "1", and on ewiswin returning "W" or "P".

The later bands already use "<=" on their upper edge, so the natural fix is to make the first band inclusive as well: <= 1.5 in all four loops, and the label "<=1.5". I could instead make the second band inclusive at its bottom, but that would break the pattern the other labels follow, where each band includes its upper edge. Fixing the first band keeps the boundaries consistent. I'll check that the second band's lower test is strictly greater than 1.5, so no value gets counted twice.

A test should enter two runners at 1.5 and one at 3, and repeat this for each of the three modes. It should assert that the first bar of the all-odds curve is 2, and that all the bars sum to 3, which proves nothing is lost or double-counted. It should also check that the first winning bar matches whatever the mode's win function makes of the results "1" and "L".